The generated serializer for the net protocol messages is full of zero-default checks written as `num != (int)0`. The value is already an int, so the cast is redundant. It makes the write methods harder to scan, and code-style analyzers flag every occurrence. Please tidy these comparisons so they read as plain comparisons against zero. The wire output must not change at all: zero-valued fields must still be skipped, non-zero fields must still be written with the same field numbers and wire types, and readers must still get 0 back for omitted fields.

The write methods in this serializer share one pattern. A local `int num` is loaded from a message property such as `guild_rank`, `guild_warpoint`, `left_time`, `my_warpoint`, `player_box_entry`, `guild_box_entry`, `war_point`, `weaponid`, `exp` or `add_item`. If it is non-zero, the code writes a Variant field header and `WriteInt32`. Each guard is spelled `num != (int)0`. The literal `0` is already an int, so the cast adds nothing and the compiler produces exactly the same comparison either way.

The fix is to rewrite each guard as `num != 0`. I considered two alternatives and rejected both. The first is a helper like "write int32 if non-zero". It would restructure generated code and change the call pattern for little gain, and it strays from the narrow request. The second is to drop the guards altogether. That would change the encoded bytes, because zero fields would start appearing on the wire, which breaks the stated guarantee. The comment above `guild_rank` describes the intended behaviour: zero is skipped, and 3 encodes as header 0x08 followed by 0x03. That comment stays accurate.

There is one edge case to respect. In the Weapon writer, field 4 is written unconditionally with no zero check. I leave that as it is, since it is a behavioural difference rather than a style one, and changing it would alter the output. I also only touch comparisons where `num` really is an int. Casts on other types could matter semantically, so they would need a separate look. The string guard `!(str == "")` is also stylistically awkward, but it is out of scope here.

The same pattern probably appears in other serializer files in the project. They likely need the same edit for consistency, and I should search for `(int)0` across the generated sources. If a code generator produces these files, its template probably emits the cast. Without updating the template, the next regeneration would bring the casts back, so that still needs checking.

For tests, I want round-trip coverage on at least one of the affected messages. Every guarded int field set to 0 should serialize to empty output for those fields and deserialize back to 0. A non-zero value such as guild_rank 3 should produce bytes 0x08 0x03. Comparing serialized bytes for a few representative messages against the current output would confirm the change is purely cosmetic.